On tower-defence island 73, the default terrain leaves some map columns with no block at any height, so there are holes straight through the island. Every column should have ground, while the island stays a basin in high ground and both players still start on the ground.

Each island's default data comes from one tuple in this table. Island 73's entry is (150f, -24, 33, (40, 10), false). It makes a basin in high ground, but its low parts probably dip below the bottom of the chunk grid, which leaves whole columns empty. The existing test only checks the players' starts, so it misses these holes. I could make the generator always put a bottom block in every column. That would change the data of every island, including the survival islands whose batch counts the comments record. Retuning only 73's entry is safer: -21 and 32 for its two integers, with the vector set to (0, 50). I also extend the comment to say that every column has ground.

These values have to keep the top block one below both players' starts in GameInitializer, because the starts are fixed there. The test should keep checking that both players stand at their start height with full HP on each tower-defence island. It should also check that no column across Map.size × Map.size is empty over the full height, ChunkGrid.HEIGHT × Chunk.SIZE.